The session-variable round-trip test does not exercise SetForceGray, SetSquitterID or SetITStampCorrection. The library has no getters for these values, so a broken setter would go unnoticed. The test should confirm that each value actually lands in the sessionVariables table.

The round-trip test calls a series of setters and reads each value back through its matching getter. SetForceGray, SetSquitterID and SetITStampCorrection have no getter, so they can only be checked by querying the database directly. Another test class already does this with a private Query helper built on container.Connectionstring. Copying that helper here would duplicate it. I'd rather move it into a small internal static Database class with a Scalar method that opens its own connection from a fresh TPGEContainer's Connectionstring. That way both test classes share one implementation, and the other class drops its private helper and its SqlClient using.

The test should set distinctive values (1, 42 and 250) and assert on the intValue rows for varName 'forceGray', 'squitterId2decode' and 't0'. That pins down both the stored value and the variable name each setter writes to. Comparing ints against ExecuteScalar's object result probably relies on the boxed value being an int, so intValue is presumably an int column.